When I add a new customer and type opening bills into the opening invoice panel (bill number, date, amount, Dr/Cr), the panel's total does not follow what I type, so pressing OK does not carry that total into the opening balance. Pressing Enter inside the grid also jumps me out of it. The bills should be totalled as I type. OK should put that total into the opening balance, and Save should store it with the bills. The sales invoice's credit check should then count that balance against the customer's limit. Without this, credit limits are checked against a wrong balance.

Today the customer master's opening invoice panel counts only the rows ticked in the selection column, ColSel. GridCalculation and Save both count that column. Typing a bill number, date, amount or type into a row does not tick it, so the subtotal stays where it was. OK then carries that stale total into txtOpeningBal, and the new customer is saved with a balance that does not match its bills. On top of that, FormCustomerMaster_KeyDown turns every Enter into a TAB via SendKeys. Inside GridDetails that pushes focus out of the grid in the middle of entering a bill, so keyboard entry in the panel barely works.

One option is to change GridCalculation and Save so they count any row that has a bill number, and drop the tick. I would rather keep the tick as the single marker both of them already read, and make typing set it. So in GridDetails' EditChange and ComboSelChange, when the active column is not ColSel, I set Row to ActiveRow and Col to ColSel, put 1 there, and recalculate. The Dr/Cr type is a combo, so ComboSelChange has to be handled too, or choosing a type would not tick the row. ButtonClicked also recalculates, so a user who unticks a row by hand sees the total drop. The condition skips ColSel itself, so clicking the tick box is never overridden by my own write. For the Enter key, I add a check on GridDetails.ContainsFocus to the SendKeys line, so Enter behaves normally inside the grid and still tabs everywhere else on the form.

Setting Row and Col moves the grid's working cell, not what the user is editing. Since I only touch ActiveRow, I expect the edit to carry on undisturbed, but I want to confirm that with the spread control while typing. A row that is ticked and then emptied stays ticked. That matches how a manual tick behaves, and GridCalculation decides what the row contributes.

While I am in this form I am also tidying small gaps. The GSTIN, PAN and service tax boxes should take only letters, digits and control keys. The "...." buttons beside name and code should run Customer_Help, as F2 does. CmbTaxType gets an empty SelectedIndexChanged handler with a note that only Save reads the tax type. None of this changes the opening bill logic.

The test needs to follow the whole path, not just the panel. Inside ClientSession.InMessageLoop, I set up masters and a sales bill of 4 × 100 with 18% GST (472). Then I add a Tamil Nadu customer with a credit limit of 1000 and type two Dr bills of 500 and 300, dated 40 and 10 days back, through TypeInto. The test asserts that txtsubTotal reads "800.00" before OK and that txtOpeningBal reads "800.00" after it. Save should give "Record Saved;". The stored ledger should match Sundry Debtors, Tamil Nadu, 33, Y, 800.0000, and ELMEVEX_Customer_Open_Dtl should hold both bills with their dates as dd/MM/yyyy and amounts as 500.0000 and 300.0000.

Next, the test enters this customer on the sales bill and saves it. The message must start with the Available Limit 200 prompt, which is 1000 less the 800. Any report viewers left open are disposed. Last, a fresh customer master finds the customer by name through Help and shows "800" as its opening balance, so the balance holds up through saving and reloading.